Incoming eSign notifications are accepted as soon as the X-Tsign-Open-App-Id header matches our app id. The signature and timestamp headers eSign sends are ignored, and the notification content is never compared against them. Notifications should only be accepted when the app id matches and the signature matches the timestamp and content.

Today EsignAuthenticate only reads X-Tsign-Open-App-Id and compares it with AppId. The data argument is passed in but never used, so a notification with the right app id is accepted whatever its body. eSign also sends X-Tsign-Open-TIMESTAMP and X-Tsign-Open-SIGNATURE. The signature is the hex HMAC-SHA256 of the timestamp followed by the data, keyed with the app key. I want all three headers to be required. If any is missing, the method falls into the existing else branch. Otherwise it checks the app id and compares SignatureUtils.GetSignature(timestamp + data, AppKey) with the header value, ignoring case so upper- and lower-case hex both match. I think GetSignature produces exactly that hex digest, but I still need to confirm it.

The data string has to be built the way eSign builds it: query values sorted by name, then the body. I'll document that on the parameter, and every caller still needs checking. The test should pin down these cases: a correctly signed body passes, while a missing signature, an altered body, a wrong app id, and empty headers all fail.